In the customize screen, ending or stopping a customization slot can leave the screen locked. When the server returns an error, or a result other than 1, the input mask stays on and the shortening control stays disabled, so the player cannot do anything more. The requests also seem to name the wrong protocol type for the response the handlers expect. Shortening and parts removal have the same kind of problem. Every failure path should give the screen back to the player, and each request should expect the response type its handler reads.

Today the end request (status 1) and the stop request (status 2) both switch the mask on through `Ref.maskActive(true)`. They then call `GssSiteServer.ConnectWithTicket<get_customize_shop_data_Q>`, while `endCustomizeEndResponse` and `endCustomizeStopResponse` both cast the result to `customize_ms_end_R`. The type argument probably decides which response object gets built. If so, naming a shop-data request type means the cast or the parsing is wrong. I will change both calls to `customize_ms_end_R` so the expected type matches what the handlers read.

The second problem is the failure paths. When `_error` is not `NONE`, both handlers do nothing. When `param.result` is not 1, they also do nothing. The mask set before the request is never cleared. In the end handler, the success branch sets `m_shortening.enabled = true`, which suggests the shortening control is disabled somewhere before the request; that still needs a look. So on an error or a non-1 result, the end handler should re-enable `m_shortening` and call `maskActive(false)`. The stop handler's success branch never touches `m_shortening`, so its failure paths only clear the mask. I am not adding error dialogs or retries. Handing control back is the smallest fix that removes the lock, and the success branches stay as they are.

The same pattern shows up elsewhere and should be fixed together. `CustomizeShortening` calls `ConnectWithTicket` with `get_all_custom_parts_master_R` and should use `customize_ms_shortening_R`. Its failing case should hide the dialog, clear the mask and destroy the object. `CustomPertsInfo` passes `customize_ms_remove_Q` where `customize_ms_remove_R` belongs, and it returns on error without clearing the mask set by `RemoveCustomPerts`. Both its error branch and its non-1 branch need `maskActive(false)`.

A test should fake each handler's response with an error and with a result of 0. For the end handler, it should check that the mask is off and `m_shortening.enabled` is true. For the stop handler, it should check that the mask is off. A result of 1 should still give the current behaviour: mode 3 with the shortening object hidden for end, and the reset callback for stop. It would also help to confirm that each request now builds the response type its handler casts to.